On the pending activities page, the category/ride filter is fragile. The subject picker is opened with one set of extra names but now expects another, so it does not receive the current selection or its limits correctly. The activity query still reads selected ride and category IDs from shared storage instead of from what the user picked on this page. Also, every refresh re-attaches the sort-button click handlers, so one tap sorts several times. I want the page to keep its own ride/category selection, survive a reset, and sort once per tap.

Right now `_SelectSubjectButton_Click` launches `SelectSubject` with extras named `SelectSubjectPath`, `SelectSubjectMinSelectedChecked`, `SelectSubjectMaxSelectedChecked`, `SelectSubjectUseAll`, plus an integer list of positions under `ListPositionSelectSubject`. It also builds a `ListSelectSubjectName` list sized from `RRConfig.RidesList` and `RRConfig.CategoriesList` and never uses it. The picker side has moved to `SelectSubject_`-prefixed keys, so the path, the min/max and the prior selection all go through under names it probably no longer reads. I'll rename them to `SelectSubject_Path`, `SelectSubject_MinSelectedItems` and `SelectSubject_MaxSelectedItems`. I'll drop the unused list and the "use all" flag. The selection itself goes back to the picker as two int arrays, one of ride IDs and one of category IDs, instead of list positions.

That means the page has to own those IDs. I'll add `_SelectedRideIds` and `_SelectedCategoryIds` as `List<Int32>` and create them up front, so calling `ToArray()` before anything is selected sends empty arrays rather than failing on null. In the activity-result handler I read them back with `GetIntArrayExtra` and take the display strings from `SelectSubject_SelectedDescriptions` in place of `ListSelectSubjects`. I'm leaving `_SelectSubjects` and its `ListPositionSelectSubject` read alone for now. That read still needs a look, because if the picker no longer returns that key, `GetIntegerArrayListExtra` gives null and `.ToList()` on it would throw. The same risk applies to the new `GetIntArrayExtra` calls if the picker ever returns without setting them, so I should check what it guarantees on a normal return.

The activity query currently passes `DataBuffer.Storage.GetSelectedRideIDList()` and `GetSelectedCategoryIDList()`. That ties this page's filter to global state that other pages may change. Since the page now holds the IDs, I pass `_SelectedRideIds` and `_SelectedCategoryIds` directly. I could have kept writing to storage and reading it back, but keeping the state local is simpler and avoids hidden coupling. The reset path already clears `_SelectSubjects` and sets the label back to "ALL", so it also has to clear both new lists. Otherwise a reset would show "ALL" while the query still filters by the old picks.

The sorting issue is separate but sits in the same refresh routine. Inside that block, the status ImageView and the other sort controls get `Click +=` lambdas every time it runs. Each refresh adds another handler, so one tap fires N handlers and each one calls `RefreshUI()`. The toggle-style `Is...SortingDesc` flags then flip several times, and the result depends on how many refreshes came before. I'll guard the subscription block with a `_SortingButtonsSubscribed` boolean that is set on first entry. Moving the wiring into `OnCreate` would be cleaner, but the views and the surrounding setup live in this path, and a flag is the smallest change that stays correct. The lambdas close over page fields, not per-refresh locals, so one registration still acts on current state. I should still check that none of them capture a local from that refresh pass.

A test should cover several things. Opening the picker with nothing selected sends empty ID arrays and the renamed min/max extras. A result with specific ride and category IDs leads to a query with exactly those IDs and not the ones in storage. Reset empties both lists. After several refreshes, one tap on a sort control changes the sort direction exactly once and triggers a single `RefreshUI`.